In the updater's download-and-install routine, the local variables have cramped abbreviations: `cli`, `r` and `splt`. They make the code harder to read and maintain. The names should say plainly what each value is, and the updater's behaviour should not change at all.

Right now the routine creates an `HttpClient` called `cli`. It fetches the update from the `UPDATE_URL` environment variable, or falls back to `UpdateUrl`, and stores the result in `r`. It calls `EnsureSuccessStatusCode` on that and reads the content as a stream into `content`. Later, in the copy loop, it splits each path `f` on '/' and '\\' into `splt` and copies the file to "./" plus the last segment. None of this is wrong, but `r` and `splt` make the reader work harder than needed.

I'm renaming `cli` to `client`, `r` to `response` and `splt` to `parts`, and leaving every call and argument as it is. These are all locals, so nothing outside the method depends on them. I'm not touching the shorter loop names `f` and `i`, or restructuring anything such as disposing the client, because that would change behaviour and doesn't belong in a pure rename. The only check needed is that the project still builds and an update still downloads and copies files the same way.